The platformer example's level has no test coverage for anything past the turret: the powered magnetic field lifting the Lolly Big, its arm hurting the player and smoking, the lifted arm powering the bridge over the gap, the spring button's box factories and the TNT trash area, the Rover gate, the falling sign board and the camera zoom area. The player's shot smoke, the world chooser's thunder count and hint, and the title screen's bird, title and wire have none either. The spring button also sits away from the wooden box's drop point, so the box never lands on it. Each of these should be pinned by a play-through test.

The test class already drives the level through a small set of helpers: StartLevel at an x position, WalkTo, Hold on a UI button, Fire, and Host.Run to advance time. It checks state through PlayerX, HealthIcons, Exists, Text, Pref and Host.Click. The earlier sections of the level are covered this way, ending with the Next Button taking the player back to ChooseLevel. Everything the layout comment lists after the turret, from the magnetic field near x 148 through the zoom area at 230..234, is still unchecked. So are the shot smoke, the thunder hint on ChooseWorld and the title screen's animations.

While checking the spring section against the layout comment, I find the wooden box does not drop onto the button. The button is built at x 190, but the wooden box factory sits at 186. Its box drops well to the left of the button and can't be used to press it. I'll move the button to 186 and the wooden box factory to 186.837, so the box falls onto the button. The layout comment then needs to say that the player either walks on or the box breaks on their head. The TNT factory at 182 stays fed through the button's wire and still drops into the trash area.

I'll write one test per behaviour rather than one long walk, so a failure points straight at its section. Each test starts just before its section. The magnetic field test walks onto the power button at 153 and checks that the Lolly Big rises above y 4.5. It then walks on to 163 and checks the player still has three health icons. The arm test starts at 155 and holds right for half a second into the arm. It expects two icons and a "Lolly Smoke Cloud(Clone)". The bridge test gives the rise and the slide-out 5.5 s in total and expects the platform at x 172. It then walks past the gap and checks that stat_deaths is still 0, so the player did not just respawn past it.

Some checks need care. A destroyed Unity object compares equal to null through Unity's overloaded equality, so I'll hold the reference and test `== null`. That applies to the TNT box after the trash area and to the first Rover after two shots. A helper that calls Object.ReferenceEquals would miss it. For the Rover gate, I'll wait 4.5 s after the kill, which is more than the 1..3 s respawn, and then look for a new "Rover(Clone)". The wooden box test first checks that the box starts high, above y 6, so that ending below y 1 really means it fell.

The screen tests start from Fresh. ChooseWorld with stat_items set to 7 should show "7" in Value and no Hint at first. The Hint should appear after a few seconds by itself and then toggle with each click on Thunder Hint. For the title screen, I'll load the three bird_eyes sprites from Resources and check that the current one is among them. That needs System.Linq for the Select. I'll also check that the title's scale is not 1, since it is bouncing, and that the Wire image's alpha is 0.75.

What the tests must pin down is each section's outcome, not its timing. Each wait is generous, every assertion is a threshold where possible, and the bridge position is compared to two decimal places.